In VolumeControlScript, the mute setters for sound, music and voice each save their "not muted" state as the literal `00`. It is the same value as 0 but looks like a typo and invites confusion. Write it as a plain 0 so the saved preferences read clearly. Behaviour must not change.

Right now MuteSound, MuteMusic and MuteVoice each set their field and then call PlayerPrefs.SetInt under "MutedSound", "MutedMusic" or "MutedVoice". The value is -1 when muted and `00` otherwise. In C# `00` is simply the integer zero, since there is no octal literal, so what gets stored is already correct. The problem is readability only: a reader might wonder whether a digit is missing or whether it means something special. This is part of a general tidy-up; names and dead assignments elsewhere are being cleaned too.

The fix is just writing `0` in all three setters. I'm not touching the -1 muted value, because whatever reads these keys back probably depends on it, and I'd want to check those readers before changing the encoding. MuteVoice's call to VolumeSystem.SetVoiceStuff stays as it is. No new tests are needed. A check that toggling mute off stores 0 would still pass without changes.